The pipeline editing pages check inconsistent permissions. Some require only the view-pipelines permission, and others use various edit, configure or add tasks. A user who can merely view pipelines can open the Edit Pipeline Details page. Every page that changes a pipeline should be gated by a single pipeline-management permission.

EditPipelineDetailsPage is a modal editor that derives from PipelineEditorPage. It currently carries SecuredTaskRequired(BuildMasterSecuredTask.ViewPipelines), so anyone with read access to pipelines can reach a page that edits them. Its sibling pages are inconsistent too. Rename and Save use EditPipelines. The approval and step pages use ConfigurePipelines, ManagePipelines or EditPipelines. Create uses AddPipeline. Copy and the prompt-date page use PipelineConfiguration_Promotions_Overview. The permission model has drifted, and there is no single task an administrator can grant or deny for pipeline editing.

I'll switch this page, and every other pipeline editor page, to BuildMasterSecuredTask.Pipelines_ManagePipeline. A finer split per action would only repeat the current sprawl. I still need to check where the old task values are referenced elsewhere, such as role definitions and menu visibility, and whether they should be retired or migrated. A test should confirm that a user with only view permission is refused this page, and that a user with the manage permission, scoped by application where relevant, can open it.